The scene shows the menu's bomb, random-ball and box-icon buttons from the start, while the game keeps them hidden until the player's first touch on the board, when the hand tip goes and the play layout appears. Tests therefore see buttons a real player would not. Those buttons should stay hidden until the first drop, and the turn panel's times text should be set up like the other parameterised texts instead of carrying no entry.

The scene has a `Hidden` array of paths under CanvasUI that it holds hidden until the game code shows them. Today it lists the circle button, the red-packet panel and the withdrawal parts, but not the play-layout buttons: `MenuUI/ScreenAdaption_Menu_DownRight/BombBtn`, `MenuUI/ScreenAdaption_Menu_DownLeft/RandomBallBtn` and `MenuUI/ScreenAdaption_Menu_LeftUpBox/BoxIconBtn`. So they exist from the start, and a test can click the bomb button before any drop, which the real flow does not allow. I add those three paths to `Hidden` and update the comment, rather than special-casing them in tests, so the scene matches what the menu's first-touch handling is probably meant to reveal. Separately, the `TurnUI` `TimesText` entry pairs with null while similar counters like `SmallNumNumText` pair with "common_param". I give it "common_param" too.

The knock-on cost is in the tests. Anything that uses the bomb or random-ball buttons must now make a first drop, so I add a `Game.FirstDrop(column)` helper that drops on a board column, lands, and returns the ball's power. The key-box, red-packet and settings tests call it after `Resume`. Since that drop leaves an extra ball on the board, merge tests must ignore the column it lands in, and scores may include its reward when it happens to be a 1.

The start-up test should pin down the new order: before the first touch the hand tip shows and `BombBtn` is not found; after the drop the tip is gone and the bomb count "X1" and the random-ball ad tip appear.